The profile view model has a few small pieces of dead or redundant code. The partner list is fetched into a temporary that is only copied into the property. A user profile is fetched after a successful password change and then never used. The profile-updated alert wraps an already-interpolated string in string.Format for no reason. Remove this clutter without changing behaviour, so the code is easier to read and analyzer warnings go away.

At present the load path awaits GetCurrentPartnerListAsync into a local and then assigns that local to PartnerList. The local does nothing, so I can assign the awaited result to PartnerList directly. The order with IsEditable stays the same: the flag is still set only after the assignment, as the comment asks. In the password-change branch, a Models.User is fetched from _authenticationService.GetCurrentUser() after a true result, but it is never read. Dropping that call is fine as long as GetCurrentUser has no side effect that matters, which probably holds since the same call already supplies the argument to ChangePwdAsync.

The update alert passes an interpolated string through string.Format with no arguments. That is redundant, and it could throw a FormatException if a resource string held braces. Passing the interpolated string straight in keeps the text identical in the normal case. I keep the ERR_UPDATE_PROILE key name as it is, because renaming a resource key would touch other files. The unused selectedLanguage local near that alert deserves a look, but I leave it alone here. These changes are pure cleanup, so existing tests should pass unchanged. A useful test would check that PartnerList is set and IsEditable becomes true after a successful load.